Within the five-second window the time lookup runs ahead of real time. Each call adds the elapsed interval on top of a value that earlier calls already advanced. Lookups also fail when the time server's name resolves to an IPv6 address first. The returned time should track real time and connect reliably.

GetCurrentDateTime reads TimeSinceLastAccess. If that is five seconds or less, it builds a prediction from LastTimeCache plus that interval, writes the prediction back into LastTimeCache, and returns it. TimeSinceLastAccess is probably measured from the last real fetch, and nothing here resets it. If so, writing back makes the next call add the full interval again on an already advanced base, so the error grows with every call. I will stop storing the prediction and return base plus elapsed each time, which keeps results monotonic and correct. I will also trim the comment so it no longer says the value is stored. Resetting the reference point instead would need knowledge of how TimeSinceLastAccess is tracked, which I still need to confirm.

For the network path, AddressList.FirstOrDefault() can pick an IPv6 address. The connection is probably an IPv4 socket, so I will filter on AddressFamily.InterNetwork. I need to check that System.Net.Sockets is imported. I also need to see what happens when no IPv4 address exists and address is null. A test should check that repeated calls inside the window advance only by real elapsed time.